Tidy up the extension methods in this set of Revit helpers. Several of them hold results in local variables that are never read, or are declared and then reassigned right away. This adds noise and compiler or analyzer warnings. The cleanup must leave behaviour unchanged.

In the line-intersection helper, the result of tempLine.Intersect against the unbound targetTempLine goes into setRes. Nothing reads setRes. Only the out parameter result is checked afterwards. In the offset helper, ElementMove is declared with default and then reassigned right away from Transform.CreateTranslation(Vector). Both are leftovers that add nothing.

I'll call Intersect only for its out parameter and drop the unused SetComparisonResult. I'll also declare ElementMove with its translation in a single statement. Keeping setRes and checking it is the obvious alternative, but that would change how the method behaves, and this is meant to be a pure cleanup. The null check on result, the ApplicationException for a parallel offset vector and the line.Transform call all stay as they are. The other helpers get the same treatment where intermediates such as CurveLoop.Create, double.Parse, the cross product and the state flag are returned or tested directly. Existing tests on intersection and offset results should pass unchanged.